The control factories each use their own names for the same few states: whether a control plays as a pop, how it was created (pop or inline), and which icon it shows. The video factory uses names like MainPage, CardView, Inside and No, while others use POP_PLAY, WINDOWED, POP_CREATOR, CLONE, MEDIABG_ICON and so on. I want one shared vocabulary across all factories so the code is easier to read and new factories stay consistent.

Today the video factory's CreateCardView builds a new MediaControlContainer card only when info.IsPopControl is set and ctrl.GetViewType() equals ViewPlayType.MainPage. It marks that card with ViewCreatorType.CardView and points its Target back at the original container. CreateInsideView picks CardView or Inside depending on IsPopControl, and picks the Mini or No icon. The Flash, Gallery, Image and GeoPad factories express the same ideas with different member names, while the Evaluate factory uses the same names as the video factory. The enums themselves are being collapsed to Pop and Normal (plus Mini for icons), so every factory has to move to those names together or the project won't build.

I'd rather rename outright than keep the old members as aliases, because aliases would keep the inconsistency alive. The one spot that needs care is the play-type test here. The video and Evaluate factories compare against MainPage, while Flash and Gallery compare against POP_PLAY. I should confirm that MainPage really meant the pop play state, or video cards could start or stop being created. A test should check that a pop control in pop view gets a new card with Pop creator type and Target set, that an inline control gets Normal, and that the mini flag maps to Mini and otherwise to Normal.